In the time-article type settings, when the company has no external id configured or no integration company id is set, the check that guards a change of group (event, hour or expense type) just returns false and does nothing else. The list is probably left showing whatever the user clicked, so the screen no longer matches the saved state. When that check refuses, the view should go back to the real data. At the same time, the group values of the type-group enum should lose their MW prefix so their names describe the kind of type, not the target system.

The method that runs before a time article's group changes starts by checking `conf_CompanyMwExternalStringId` and `IntegrationCompanyId`. If either is null or empty, it returns false straight away. Otherwise it reads the article's current group from `TimeartsAsTypesListDictionary`, falls back to the event group when the article has no entry, and calls `FetchTypeChangeStatistics`. The radio button handlers (`RadioButtonEvent_Checked`, `RadioButtonHour_Checked`, `RadioButtonExpense_Checked`) pass the chosen group to `ManageTimeartAsTypeDictionary`, and a switch elsewhere maps dictionary entries onto the `TimeartIsMwEventType`, `TimeartIsMwHourStatus` and `TimeartIsMwExpenseType` flags.

The problem with the early return is that by the time it runs, a radio button has probably already flipped in the UI. Returning false stops the change from going further, but nothing resets the visible state. The user is left looking at a selection that was never applied. The later failure paths may already reload or revert; I still need to check that. This early exit clearly does not.

The simplest fix that keeps the current flow is to call `LoadDataFromUni()` inside that branch before returning false. A reload rebuilds the list from the stored mappings, so the flags match the dictionary again. I could instead undo the single radio button by hand, but the method only gets the `hourType` and would need to know which control fired and what it was before. Reloading is coarser, but it reuses the existing code that already knows how to build the list correctly. Since the guard now has two statements, it needs braces.

The rename affects every place the enum is used. In this file that means the switch setting the three flags, the three radio handlers, the default group when an article has no dictionary entry, the URL choice in `FetchTypeChangeStatistics` (hour statistics, expense statistics, otherwise the fallback), and the switch that builds `HourTypeModel` or `ExpenseTypeModel` before the POST or PATCH. `MWEvent` becomes `EventType`, `MWHour` becomes `HourType`, `MWExpense` becomes `ExpenseType`. The enum definition lives in another file and has to change with this one. Any other consumers need checking too. If the values are ever stored or serialized by name rather than by number, renaming them would break existing saved data. I need to confirm they are stored as integers before relying on a pure rename. The property names with `Mw` in them stay as they are.

Edge cases: `LoadDataFromUni()` now runs on every refused change. If it is costly or raises events that trigger the check again, that could loop. I need to see whether loading sets `IsChecked` on radio buttons and so fires the `_Checked` handlers, which would call back into this guard while the ids are still empty. If it does, the reload must suppress those handlers or the guard must tolerate re-entry. When the ids are present, behaviour is unchanged.

A test should start with an empty external id, try a group change, and assert that the method returns false and that the list afterwards reflects the stored dictionary rather than the attempted group. A second case should confirm that the handlers, the statistics URL choice and the update switch still pick the hour and expense paths under the new enum names, with the event group still used when an article has no mapping.